The JPK_VAT (3) file that miniMag generates carries dates in whatever form the machine's regional settings produce. On a Polish Windows that is usually something like "dd.MM.yyyy", and the creation timestamp is the local time with a literal "Z" tacked on. The schema expects ISO dates ("yyyy-MM-dd") and a UTC timestamp, so files made on ordinary workstations may be rejected when validated or submitted. Every date in the export should come out in the schema's format no matter how the PC is configured.

The export builds the JPK XML with XElement. Every date goes through ToShortDateString(): DataOd, DataDo, DataWystawienia on sales rows, and DataZakupu and DataWplywu on purchase rows. That method follows the current thread culture, so the text changes from machine to machine. DataWytworzeniaJPK is worse. It joins DateTime.Today.ToShortDateString() with "T" and DateTime.Now.ToString("HH:mm:ssZ"). That gives a culture-dependent date, and then local clock time with a "Z" on the end. The "Z" says UTC, but the value is local time, so even on a machine with an ISO short-date setting the timestamp is wrong.

I want the format written out in full rather than borrowed from culture settings. The date-only fields get ToString("yyyy-MM-dd"). For the creation timestamp I take DateTime.UtcNow and format it as "yyyy-MM-dd'T'HH:mm:ss'Z'", quoting the T and Z so they are plain literals. Now the "Z" is true, because the value really is UTC. I could also switch the thread culture to InvariantCulture around the export, or use XmlConvert. But changing the culture has side effects elsewhere, and using the same explicit pattern in every spot is easy to read and keeps one fixed form. A custom pattern with only numeric parts like "yyyy-MM-dd" still uses the culture's calendar. That matters only on a system with a non-Gregorian default calendar, which is very unlikely here. Passing CultureInfo.InvariantCulture would close even that gap, and it may be worth adding.

Edge cases: "HH" gives a 24-hour clock, so there is no AM/PM. The timestamp no longer mixes Today and Now, which were read at two different moments and could disagree around midnight. In UTC the calendar date may differ from the local date near midnight, and that is correct. The other date fields come from DateTime columns and the od/@do parameters. They are formatted as dates only, so time-zone shifts don't touch them. Decimal amounts are handed straight to XElement, which should write them in XML's culture-neutral form, so they probably need no change. I still need to check whether other dates exist elsewhere in the export.

A test should run the export under a culture such as pl-PL, or one with slashes like en-US. It should check that every date element matches yyyy-MM-dd and that DataWytworzeniaJPK matches the UTC pattern ending in Z, and ideally validate the file against the JPK_VAT(3) XSD.